The database helpers accept only a finished SQL string, so every caller has to splice values such as package names and version numbers directly into the query text. A value containing an apostrophe breaks the statement, and numbers and strings need hand-quoting. Upcoming package-update work needs to read and write version data reliably, so queries should accept separate values without changing existing callers.

Right now `GetDataReader` and `SetData` take a connection and a query string, set `CommandText`, and run it. Nothing else reaches the command. For the update flow, `UpdatePackages` finds packages whose available major or minor version differs from the installed one and calls `InstallPackage`. `InstallPackage` now reads `pkgmajor` and `pkgminor`, probably so it can record the installed version afterwards. Building those statements by concatenating the values is fragile. I'll add a trailing `ParamArray Values() As Object` to both helpers and feed each value into `CMD.Parameters` with `AddWithValue("?", V)`. I'm using `ParamArray` rather than an explicit list or a new overload because every existing call keeps compiling unchanged: with no extra arguments the array is empty and the loop does nothing.

OleDb binds parameters by position, not by name, so the "?" name is irrelevant. What matters is that the values come in the same order as the placeholders, and I'll say so in the `SetData` summary. The number of values also has to match the number of placeholders. A `Nothing` value probably needs to be passed as `DBNull.Value` by the caller, and `AddWithValue` infers the column type from the .NET type, so version fields should be passed with the type the column expects. A test should check three things: a package name containing an apostrophe works through both helpers, values with several placeholders bind in order, and a call with no values behaves exactly as before.